The CSL reader screen crashes the application when it is used before a reader session exists. Buttons such as list users, get reader ID, temperature, memory, event mode or tag capture throw if no reader has been logged in yet. An empty or malformed reader IP also brings the app down instead of being reported, and registering a reader throws when no reader has been queried. These buttons should never crash the application. A request with no session should simply go out and come back as a reader error. A bad address should be handled like any other failed request.

Every command handler on this screen builds its query string by reading `GM.gm.__CURRENT_DEVICE.session_id` directly, then passes it to `CSL_SendRequest`. `__CURRENT_DEVICE` is only filled in after a login. In `Button_GetAllInfo_Click` that happens inside a conditional before the sends. So pressing any of these buttons first dereferences null and throws in the click handler. The polling handlers call `Button_Login_Click(null, null)` first, but if that login fails, the device can still be null when the loop runs.

Inside `CSL_SendRequest`, the `HttpRequestMessage` is built before the `try` opens. Building it means constructing a `Uri` from `"http://" + GM.gm.currentCSLRequest.IP + "/API?" + qparams`. If `currentCSLRequest` is null, or the IP text gives an invalid URI, the exception is raised outside the protected block. Whatever handling the method already does for failed sends never sees it. The insert that registers a reader has the same problem: it reads `GM.gm.currentCSL.Model` while building the SQL text, and that throws when no reader has been queried yet.

One option is an early return with a message in every handler, or disabling the buttons until login succeeds. There are about fifteen handlers, plus the polling ones that users reach indirectly. Adding a guard to each means a lot of repeated code for little gain. Instead I'll use the null-conditional operator on `__CURRENT_DEVICE?.session_id` in each handler. A missing device then becomes an empty `session_id=` parameter. The reader probably rejects that, and the rejection comes back through the normal response path, so the user still learns they need to log in. I'll also move the request construction inside the existing `try`. Then a bad IP or missing `currentCSLRequest` is handled the same way as a network failure, with no separate validation step. For the SQL insert, `currentCSL?.Model` avoids the throw. I still need to check that `SqlText` accepts null and returns something sensible, such as an empty string, rather than throwing on it.

Edge cases to consider. The query `session_id=&command=listUsers` is still a well-formed query, so `Uri` accepts it. Inside `CSL_SendRequest` only the request construction moves, and `client.SendAsync(request).Result` runs right after it in the same block. The `using` around `HttpClient` still disposes it on every path. In `Button_GetAllInfo_Click`, the device assignment stays as it is, and the sends behind it are now tolerant if the condition leaves the device null. In the polling loop, a null device no longer aborts the loop early, so `__SimProgress` still advances on each of the `TimesEachRead` iterations, whatever the reader replies.

Other call sites may read `__CURRENT_DEVICE.session_id` or `currentCSL` the same way, and they should get a look. The handlers above `Button_GetAllInfo_Click` and the reader-status and tag-bank handlers may build queries differently, so they are worth checking too. Unrelated UI changes are going in alongside this, but they don't touch this request path.

A test should pin down three things. First, with `__CURRENT_DEVICE` null, invoking a command handler does not throw, and the request it produces carries an empty `session_id`. Second, with an unparsable IP in `currentCSLRequest`, `CSL_SendRequest` returns through its error handling instead of propagating a `UriFormatException`. Third, saving a reader with `currentCSL` null produces valid SQL text instead of an exception, which depends on how `SqlText` treats null.